The collection-chamber-monitoring control data entry no longer lines up with the control data base it derives from. It still uses the old names for the unset state, the read-only check, the writeable clone, the change notification, the shared save/load of template attributes, and the int-matching override. The comb, carriage-direction and carriage-speed entries are being aligned with the base in the same pass. This entry needs the same treatment so the project builds again and all entries keep the same equality, hashing and XML save/load behaviour.

The entry stores one monitoring value. Its equality operator compares that value and then requires both sides to agree on the unset flag. Its Equals accepts an int and routes it through the int-matching override, which compares against the value cast to byte. GetHashCode returns 0 for unset entries. Save writes nothing for an unset entry, so the caller gets null. Otherwise it calls the base to write the shared attributes and then writes the value under "D". Load reads the shared attributes first and only looks at the node's own attributes when the entry is not unset. All of this depends on base members named IsUnset, IsReadOnly, CloneWriteable, OnChanged, SaveBase, LoadBase and Matches. The base now uses IsEmpty, IsWriteable, LanvemexClone, SaveTemplateAttributes, LoadTemplateAttributes and EqualsValue, and the sibling entries already use those names.

I am following the same mapping the sibling entries use. I am not adding adapters or keeping the old names alongside the new ones, because that would leave two sets of names for one concept. The setter no longer calls OnChanged(true). It assigns IsEmpty = false, so writing a value marks the entry as set, the same way the siblings do it. I still need to check whether the base's IsEmpty setter also raises whatever change notification OnChanged used to raise. If it does not, listeners may stop being told about edits, and that affects every entry, not just this one.

GetWriteable needs care. Its comment describes a read-only entry getting a writeable clone, but the condition now reads IsWriteable. I need to confirm in the base class what IsWriteable means and that the branch still returns a clone only for read-only entries. If the sense turns out inverted, that is a problem for all four entries together. The doc comment and the Equals path should name EqualsValue so the text matches the code. The byte-cast comparison stays as it is, so ints outside 0 to 255 still never match.

Tests should cover these points. Two entries with the same value but different empty state compare unequal. An unset entry hashes to 0 and saves to null. A set entry saves "D" plus the template attributes and round-trips through Load. Assigning the monitoring value clears the empty state. GetWriteable on a read-only instance returns a distinct writeable clone and leaves the original unchanged. Equals with an int matches only the byte value.